In the register list, a click can be reported against the wrong item, because it is matched to whatever was under the pointer at press time rather than where the click actually lands. Dragging from an empty placeholder slot also starts a drag of nothing. Clicks should reflect the real position, and placeholder slots should never be draggable.

Right now listBox_MouseDown hit tests at mouseDownPoint, the point stored by the preview mouse-down handler. It relies on the preview event always firing first. That couples two handlers through shared state, and the point it reads is not guaranteed to be where this event is. I'll hit test at e.GetPosition(this) instead, so the handler stands alone. The existing checks stay: the element must be a FrameworkElement whose DataContext is an IRegister that is not an EmptyRegister. A click outside any item container then raises nothing.

The drag path is different. It should keep using mouseDownPoint, since the drag has to carry the item the press started on, not the one under the pointer once it has moved past the 5-pixel threshold. Its only check is that DataContext is non-null, so an EmptyRegister placeholder gets wrapped in a DataObject and dragged. I'll exclude EmptyRegister there, to match the click path. Tests should pin down three things: pressing on a placeholder and moving more than 5 pixels starts no drag, dragging a real register still works, and click events report the register under the event's own position.